Two problems in the customer/provider registration classes. First, the professional category description property hands back the object's generic name, not the text that was assigned, so any description that gets set is lost when read back. Second, a new, blank Cliente, the second entity type, or Prestador does not get its company type. Only objects loaded by a non-zero code get it, so records created from scratch are classified wrongly.

The description property's getter returns NomeObjeto, but the setter stores its value in descCatProfissional. A caller that sets the category description therefore reads back something like "Cliente", not what it wrote. Both the comment and the code describe this behaviour, so the fix is simply to return descCatProfissional. I still need to check whether anything relies on the old value, such as a grid or report that expects NomeObjeto there.

In the constructors, tipoEmpresa (1 for Cliente, 2 for the second type, 5 for Prestador) is assigned only inside the codigoCliente != 0 branch. When the code is 0 the blank object keeps the default left by SetDefaultValues, which is probably not the right value for that class. So a new record saves with the wrong type. I'll set tipoEmpresa right after SetDefaultValues (and, in the second constructor, after the ImpSobreRetorno and IsFinanceira assignments), outside the branch. It then applies in both cases. In the loaded case it is assigned before Load runs, just as before, so whatever Load writes still wins.

Tests should check three things. Setting the description and reading it back returns the same text. Constructing each class with code 0 gives tipoEmpresa 1, 2 and 5 respectively. Loading by code leaves the current behaviour unchanged.